Print3DManager's static statics-factory reference, _objRef_Windows_Graphics_Printing3D_IPrint3DManagerStatics, is a plain static field that never gets a value in this class, so static calls that go through it have no activation factory to use. Those statics should work on first use, with the factory fetched lazily and cached, in the same way as other projected runtime classes.

Right now Print3DManager declares _objRef_Windows_Graphics_Printing3D_IPrint3DManagerStatics as a bare private static WindowsRuntimeObjectReference with no initializer. Static members that route through this reference would probably see null. Nothing in this class assigns it. Whatever else in the projection might set it still needs a look. I want it resolved on demand, so I am turning it into a static property that uses the `field ??=` pattern. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Graphics.Printing3D.Print3DManager" and the statics interface IID. A static constructor would also work, but it would activate eagerly even when no static member is ever used. The lazy property keeps the cost at first use and needs no explicit locking. A race would at worst fetch the factory twice, and that is harmless.

The IID the property passes does not exist yet. So I add IID_Windows_Graphics_Printing3D_IPrint3DManagerStatics to the ABI.InterfaceIIDs list and derive it from the interface name with FromName, like the entries around it. A test should pin down that the first static call on Print3DManager gets a non-null factory, and that repeated calls reuse the same cached reference.